In the HMI designer plug-in settings, toggling the Properties, Toolbox and Binding Window tools, or the device event UI messages option, does not update anything bound to those settings. Views keep showing stale values until reloaded. Each setting should raise change notification so bindings and listeners refresh at once.

Each of these four setters compares the new value with its backing field (_isEnabledPropertiesTool, _isEnabledToolboxTool, _isEnabledBindingWindowTool, _isEnableDeviceEventUIMessages). When the value differs, it stores it and calls NotifyPropertyChanged with a hard-coded string: "IsEnabledPropertiesTool", "IsEnabledToolboxTool", "IsEnabledBindingWindowTool" and "EnableDeviceEventUIMessages". The enclosing properties are probably named with a "Setting" prefix, so these strings match no public property. WPF bindings and any PropertyChanged handler that filters on the name ignore the event, which explains the stale UI.

The fix is to make each notified name match its property exactly: SettingIsEnabledPropertiesTool, SettingIsEnabledToolboxTool, SettingIsEnabledBindingWindowTool and SettingEnableDeviceEventUIMessages. I still need to confirm each property declaration carries that name. I also need to check that no code or XAML listens for the old unprefixed strings, because renaming the event would break such a listener. I'm keeping the string literals rather than switching to nameof or CallerMemberName. That matches how the rest of the class raises notifications and keeps the change small. A test should set each property to a different value and assert that PropertyChanged fires once with the property's own name. It should also assert that setting the same value again raises nothing.